The customer edit screen has two problems. First, the area drop-down only shows the row whose area code equals the current customer code. Since those are different kinds of codes, the list is usually empty or wrong, and users cannot pick an area. It should list every area. Second, saving a customer fails when the name, address, phone or occupation contains an apostrophe, which real addresses and names often do. Both save paths on this screen should store such text exactly as typed. Editing customers should not break on ordinary input.

The method that fills `cmbkhuvuc` runs a `select * from KhuVuc` query filtered by `MaKhuVuc = '<txtmakh.Text>'`. It passes the query to `Classlibrary_doanhnghiep.Class1.Read_Data` and binds the result with `MaKhuVuc` as the display member. The filter compares an area code against the text of the customer-code box. Those are unrelated values, so the combo box almost never receives the list it is meant to offer.

The fix for the combo box is to drop the filter and load every row of `KhuVuc`. Selecting the customer's current area is the combo's job once it holds the full list, probably through the `SelectedValue` binding set elsewhere. Filtering the list down to one row would defeat the point of a picker. I keep the data source, `DisplayMember` and the surrounding try block unchanged, so the rest of the binding behaves as before.

The save problem is the same in two places. One method builds an UPDATE-style statement into `mySqlCommand` on `mySqlConnection`. The other builds the same text into `mySqlCommand1` on `mySqlConnection1`, each under its own transaction. Both concatenate resource-string fragments with raw text from `txttenkh`, `txtdiachikh`, `txtsodienthoai` and `txtnghenghiep`, and those values sit inside single-quoted literals. A lone apostrophe in any of them ends the literal early, so `ExecuteNonQuery` throws and the transaction never commits.

Moving to `SqlParameter` would be the cleaner long-term shape. But the statement text here is assembled from `ResourceStrings.ReadString` fragments whose exact contents I am not going to rewrite in this change. Swapping in placeholders would mean replacing those fragments throughout both methods. Doubling each single quote in the free-text values with `Replace("'", "''")` fits the existing concatenation in place. SQL Server reads `''` inside a literal as one apostrophe, so the stored value matches what the user typed. I apply the same replacement in both methods so the two save paths stay identical. The remaining concatenated values are the birth date and the current time, each formatted through a resource format string, `objects`, `values`, the `SelectedValue` of three combo boxes, `ratingStar1.Rating` and `txtmakh.Text`, and I leave all of them as they are. `txtmakh.Text` and the overall construction still deserve a separate look when the statement is moved to parameters.

On edge cases: empty text boxes are unaffected, since `Replace` on an empty string returns it unchanged. Several apostrophes in one field are each doubled independently. Text that already contains two apostrophes becomes four, which the database stores back as two, so the input survives a round trip. `Replace` would throw on a null string, but `TextBox.Text` does not return null, so that is not a concern for these four fields.

Tests should pin down the following. Opening the screen fills `cmbkhuvuc` with every `KhuVuc` row, regardless of what is in the customer-code box. Saving a customer whose name, address, phone and occupation each contain an apostrophe succeeds on both save paths. Reading the row back returns exactly the typed text, with single apostrophes and no doubled quotes. A save with plain text produces the same stored values as before, so nothing regresses for ordinary input.